The animation helper's calls into Unity's Animator pass booleans as named arguments, such as "value: true", in a style that appears nowhere else we write code by hand. Across the skater scripts there are also redundant casts. The calls should read plainly, with positional booleans, so the scripts are consistent and easier to maintain, and animation behaviour must not change at all.

In SkaterAnimation, SetOllieDown, SetAnimByString and the DoOllie coroutine all call animator.SetBool with a named "value:" argument. Naming the parameter does not change which overload C# picks, and SetBool(string, bool) is the only candidate here. So a plain positional true or false compiles to the same call. DoOllie still clears OllieDown, sets OllieUp, weights layer 1 in for 0.7 s, then weights it out and clears OllieUp. Its comment about Skater driving layer 1 stays accurate.

I could rename the parameters or wrap the calls in a helper, but that adds surface for no gain. Dropping the labels is the smallest change. The same cleanup is going into Skater, UIHelper and SkaterInput: named SetActive arguments, redundant float and bool casts, an unused using System. It probably does no harm to also drop the "flag:" labels at the SetAnimByString call sites in Skater. I would still check that the overload they resolve to keeps the same meaning. No new test is needed beyond confirming that the ollie and grind animations behave as before.